The tooltip direction enum `TooltipDirection2` is being retired for `AdvancedControls.TooltipPlacement`. The export/import theme control still sets `TooltipDirection2.None` on its folder dialog, OK and cancel buttons, so it will not build with the rest of the solution. Its designer code needs to use the new enum without changing how tooltips behave.

The control's designer initialization sets `TooltipDirection` to `TooltipDirection2.None` on three buttons: `m_butFolderDialog`, `m_okButton` and `m_cancelButton`. The same rename is going through other screens and controls in the solution. Those include `ExerciseOptionForm`, the Omnibus blotter, the order entry controls and the dividends calendar, and some of them now declare their `TooltipDirection` properties as `AdvancedControls.TooltipPlacement`. Once `TooltipDirection2` is gone, or the button's property type changes, these three assignments stop compiling. The fix is to swap each one to `AdvancedControls.TooltipPlacement.None`.

I write the name fully qualified, as the other updated files do, rather than adding a using directive. That keeps designer-generated code consistent and avoids clashing with any other type named `TooltipPlacement`. I assume the `None` member means the same thing in both enums, so behaviour should stay the same. I still need to check that this button type's `TooltipDirection` property really takes the new enum. Beyond a clean build, the useful check is opening the control in the designer and confirming the three buttons still show no tooltip direction.